When a pay statement (stat de plată) is synchronised, the progress steps for finding the data and for saving each detail row still pass old enum values as their message. Other long-running operations, such as payment order initialisation, already pass texts from the shared message resources. These progress captions should come from that same resource set. That keeps the synchronisation consistent with the rest of the application and lets the texts be maintained in one place.

The synchronisation routine reports progress through WinSalUtils.Util.NextStep at four points. Two calls pass AsyncActionEnum.StatPlata_Sync_FindingData, at 10 before LoadData and at 20 after it. The saving loop passes AsyncActionEnum.StatPlata_Sync_Saving once per StatPlataDetaliiRow, using manager.NextStep() as the percentage. A final call after the loop passes the same value at 99. Elsewhere, NextStep is called with a string from WinSal.Resources.Mesaje, for example EDSD_3252 in the payment order code. The related files are also moving their error and validation texts onto WinSal.Resources.Mesaje. This routine is one of the places still on the old style.

I plan to pass WinSal.Resources.Mesaje.EDSD_3277 for the finding-data steps and EDSD_3326 for the saving steps. I will keep every percentage exactly as it is: 10, 20, the manager-driven per-row value, and the closing 99. The loop structure and the SyncDetalii calls stay the same. I am not adding an enum-to-text mapping inside NextStep, because the other callers already pass resource strings directly. I still need to check that the string overload of NextStep is the one these calls reach. I also need to check whether AsyncActionEnum is still used elsewhere before touching it. A test should run a synchronisation with a fake IAsyncRunner and assert the reported captions and percentages. It should also cover the case with no detail rows, where only the steps at 10, 20 and 99 appear.